Several shared members in this class have names that say nothing about what they hold. The static handle used for every write to the control board is called just `h`. The field `appv3` sits beside `appv1` with no hint of its meaning. Two JSON response classes are named `Trn2` and `Trn3`. Anyone reading the output helpers or the workout response parsing has to track down what these names refer to. I want these members renamed to descriptive English names, with behaviour unchanged, so the board I/O paths and the workout response types read clearly.

Right now `h` is the public static IntPtr that the comment calls the handler for communication with the control board. SetOut, ResetOut and the toggle helper all pass it to SetOutput, using index n - 1 and then updating the logical mirror. `appv3` is a public static int next to `appv1`. From how it is used, it probably holds a build or revision level, so I'm naming it AppBuildLevel. `Trn2` and `Trn3` are Newtonsoft-bound response classes. Their "status" key maps to a property named `success`, and the comment says "allenamento" in Trn3 binds to a list. So they are a workout list response and a workout data response. The problem is only naming: one-letter and numbered identifiers in public scope.

I'm renaming `h` to BoardHandle, `appv3` to AppBuildLevel, Trn2 to WorkoutListResponse and Trn3 to WorkoutDataResponse. I'm deliberately leaving the JsonProperty attributes alone, so the wire format does not change. The JSON keys stay "status" and "allenamento" even though the class names change. `appv1` and the other fields I'm leaving as they are, to keep the change narrow. The comment in SetOut that refers to `h` also needs to say BoardHandle, or it will point at a name that no longer exists.

These are public statics and public nested types, so every reference elsewhere must follow. That includes the code that opens the board and assigns the handle, anything that reads `appv3`, and every JsonConvert.DeserializeObject call for Trn2 or Trn3. I still need to search the rest of the project for those uses, because the compiler will flag them but reflection or string-based lookups would not be caught. A test should deserialize sample workout JSON into both renamed classes and check that `success` and the list fields are populated. It should also confirm that SetOut, ResetOut and the toggle still send the same index and value to SetOutput.